Clicking the client details icon in the main form should pop up the client's details tooltip, but the test only checks that a flag gets set and never that anything appears. Tooltips shown this way can end up out of place. The test should prove a real click shows the details.

The test now calls PictureBoxClientDetails_MouseClick by reflection with a synthetic MouseEventArgs. It then asserts that ToolTipClientDetails.ShowAlways is True. That only proves a property was set. It says nothing about whether the tip window opens or what it holds. The handler shows the tip with the overload that takes no position, which probably places it relative to the pointer. With a synthetic event that position is arbitrary. So I anchor the tip at the icon's width and height. I drive the click through a real pointer: the admin helper ClickOnScreen moves the form on screen, clicks the control's middle with xdotool, and pumps events for a second.

Asserting ShowAlways again would still be indirect. Instead I read the ToolTip's internal "tooltip_window" field as a Control and check that it is Visible. I also check that its Text contains "Alder and Sons", so the tip carries the right client. The existing check that s.Form.sParam stays empty remains. The other form's help tooltips get the same width/height anchoring.